In the crew tooltip code, the local variable that holds the extra text for Scientists and Engineers is called `primary`. For Engineers it holds engineering text rather than a primary specialty, so the name misleads anyone reading or extending the tooltip logic. Rename it so it describes what it holds, with no change in behaviour.

For Scientist or Engineer crew, the tooltip code builds a local string called `primary`. It starts as the default from KoffeeResearchDisplay.Specialties(null). If KerbalSpecialtyScenario.TryGetScientistProfile succeeds, it is replaced with the localized "#Koffee_Research_TooltipPrimary" line. For Engineers, it is then overwritten with EngineeringDisplay.Tooltip(original.Crew.name). The result is appended to `description` after a blank line, or used alone when `description` is empty. The name only fits the scientist path. In the engineer path it holds something that has nothing to do with a primary specialty.

I'm renaming it to `extraText`. That describes its role as additional text attached to the description. I'm not splitting the logic into separate variables, because that would change structure for no gain. It's a pure local rename. The order of assignments, the Engineer override and the concatenation stay the same, so tooltip output should be identical for both traits. No test needs updating, though a quick check of a Scientist tooltip and an Engineer tooltip is worthwhile.